Right-clicking the data grid when no cell is selected opens the context menu and crashes, because the handler reads the first selected cell without checking that one exists. With nothing selected, the menu should open normally with both the add and delete items disabled.

Today ColumnDataGridContextMenu_Opened reads SelectedCells[0].Item straight away and casts it to IOnPropertyChanged. It then walks this.Columns to decide whether the first selected row has any column where CanUserSetCellData is true. The summary comment even admits the handler assumes a selection exists. When the grid has no selected cells, which can probably happen after a refresh or on an empty grid, indexing element 0 throws while the menu opens.

The smallest fix is to check SelectedCells.Count at the top. If it is zero, set addRow and deleteRow to disabled and return early. That fits the existing rule: without a row there is no column the user can set, so both items are off. I'd rather do this than wrap the lookup in a try or a null check, because the empty case has a clear meaning here. The summary comment needs rewriting to say the menu items are disabled when no cell is selected. A test should open the menu with an empty selection and assert that it does not throw and that both items are disabled. It should also confirm that the normal path still enables the items when one column is settable.